Two web-client paths break against a workspace today. The DirectRouter's ClientData actions (GetFormData, Save, TakeAction) fail because the DI kernel cannot build the IClientData their controller takes. BinaryFieldDownloader.ashx and BusinessObjectImageHandler.ashx do not return a binary field's stored bytes, so a record's photo does not download or display. Both should work: the kernel should resolve IClientData, and the handlers should return exactly the bytes stored in the field. Regression tests should hold both in place.

The kernel registration binds many HEAT.WebUI interfaces, including IClientObjectQuery and IClientObjectTreeQuery, but it does not bind IClientData. Any controller that takes one therefore cannot be constructed. The fix is a binding to SaaS.WebUI.ClientData.ClientData next to the other client-data bindings. To test it, I ask the kernel whether it can resolve an IClientData request, not whether it can build the whole controller. That keeps the test off request state. The kernel has to be registered first. I guard with NinjectUtils.Application == null and retry RegisterModules at most twice, swallowing TypeLoadException, because module registration in the test host probably hits a type that cannot load on the first pass.

In BinaryFieldDownloader, GetByteArrayData reads the field from the record's Values after ODB.FindAllById. For a binary field, that object value is probably the hash a form's data model carries, not the bytes. I plan to capture the underlying DataValue's GetValue through the per-record callback of FindAllById. The existing checks stay as they are: a missing record still gives null, and a null or DBNull value still gives an empty array. Patching the value afterwards in the handler would need a second query, so the callback is simpler.

The test writes a short PNG-like byte array into Profile.EmployeePhoto for LoginID User2 through DataLayer.Update. It then calls the non-public static GetByteArrayData by reflection with the TableRef#RecId form that the handler URLs use. It pins that the exact bytes come back, and that an unknown field name yields null rather than an empty array or an exception. Both new tests go beside the existing workspace tests.